In RPT_JE, resetting the signature lines writes them back under the wrong var_id. The rows it builds take var_id from Param(3), not the key the lines are saved under. So the reset overwrites or misses the wrong rows. Reset should rewrite the same rows Save produced.

On reset, RPT_JE takes the rows of DTS.Tables(1) whose column 7 matches CellResetSign.Value. It numbers them from 1 with I and adds each one to Ds.Tables(0) with var_id taken from NullOK(Param(3)). The comment explains that AcceptChanges followed by SetModified makes the adapter issue UPDATEs keyed on var_id, int_line and int_sortor. If var_id is wrong, the UPDATEs target keys Save never wrote. The other report classes follow the same pattern. In those, var_id is either a fixed report code or Param(1), so Param(3) looks like the wrong position. For RPT_JE, Param(1) is probably the value Save uses as var_id, but I still need to check that in this file's Save routine.

I only change the var_id argument. The sign number, the counter and the copied columns stay as they are. A test should save signature lines and then reset them. It should then confirm that the same var_id, int_line and int_sortor rows are updated and no orphan rows appear.